The scroller and a couple of nearby gameplay scripts carry dead or redundant locals. There is a direction variable that is computed and never read, ternaries whose two branches are identical, and temporaries that exist only to be returned on the next line. These add noise, trigger unused-variable warnings, and make readers wonder whether some direction-dependent behaviour was meant to happen. The goal is to tidy these spots so the code reads plainly while the game behaves exactly as it does now.

In AlternateScroller's update path, `generalHorizontal` is derived from `lockedDirection` or `generallyHorizontal`, but nothing after it reads it. The perturbed-position call already passes `this.generallyHorizontal` directly. The existing comment says a locked direction only changes the reported scroll direction, so dropping this unused local changes nothing here. I still want to check that `lockedDirection` is used where the reporting happens.

Further down, the positioning code builds `rubberX` and `rubberY` with `mostlyHorizontal ? xPos : xPos` and the same form for y. Both branches are equal, so each value is just `xPos` or `yPos`. I can assign `new Vector3(xPos, yPos, realDiff.z)` straight to the item's transform. That leaves `mostlyHorizontal` unused in that method, at least in the lines I'm changing. I'll leave the parameter alone for now, since removing it would touch every caller and goes beyond a behaviour-neutral tidy. The perturbed-vector helper builds a `newPosition` only to return it, so I return the expression inline. The same pattern shows up in the target picker's `GetNearestTargetTo` and in the match handler, which builds `new Vector3(1, 1, 1)` where `Vector3.one` says the same thing.

I prefer inlining to the other obvious fix of giving the dead ternary real branches. Guessing at intended axis-dependent behaviour would be a feature change, not cleanup. The edge cases are only evaluation order and side effects. None of the removed expressions has side effects, and the `Mathf.Abs` comparisons stay as they are. Any test only needs to confirm that item positions and the returned vectors for a given input are identical before and after, including negative offsets that take the wrap-around modulo branch.